The DB mapping form no longer compiles against the current service and action-runner interfaces. Its editor service is still taken from the old NMDAL2 accessor rather than the MapItem object's own database service. The form also lacks the newer notification members that the service-functions interface now requires, as well as the action runner's sub callback. I want the form building again and behaving as before. Results handed to it through the action runner should still land in its grid.

frmDbMapping implements LogicServiceFuncs.IServiceFunctions and IActionRunner. In its constructor it points the AldaZa EditorBuilder at NMDAL2.NMDAL.MapItemdb before building the enum lookups and spins for DAL.OBJ.MapItem. The other DAL objects now expose their service as a shared DB member; the new report tests use DAL.OBJ.ReportInfo.DB and similar. So I switch the builder to DAL.OBJ.MapItem.DB, which is probably where the old accessor's functionality now lives. The generic lookup call stays as it is.

The interface now carries OnListChange, StartupComplete and AfterFileDataReceived (filename, currenttotal, totalsize). I need to check those signatures against the interface definition. This screen has no connection list, no start-up sequence and no file transfer, so empty implementations are correct. I'll add a short comment saying why, so nobody later mistakes them for unfinished work. Throwing NotImplementedException is wrong here, because the service may broadcast these calls to every registered implementer.

IActionRunner also needs RunSub(obj As Object). The form already has AddtoGrid, which is the natural target, so RunSub just forwards to it. AllowAction stays an auto-property. I haven't confirmed whether AddtoGrid is safe to call off the UI thread. That needs a look, because runners may call RunSub from a worker.

For testing, I'd construct the form and check that the MapItem lookup editors are populated. I'd also check that calling RunSub with an object adds a row to the grid, and that the three notifications return without side effects.